The browse buttons on this settings form (DMAF2, DMAF3 and FD2 log files, and the default path) each create a file dialog and never release it. Opening them repeatedly leaves dialog resources to the finalizer. Each dialog should be released once the user has picked a file or cancelled.

Each browse click handler builds a dialog in `dlg`, shows it, and, when the result is accepted, copies the selection into the matching text box. `buttonBrowseDefaultPath_Click` copies `Path.GetDirectoryName(dlg.FileName)`, formatted with a trailing slash and backslashes turned into forward slashes. After that the handler returns and leaves the dialog undisposed. Common dialogs are components that hold native resources, so they should be disposed deterministically rather than left for the garbage collector.

I'm adding `dlg.Dispose()` at the end of each handler, after the result check. That way the dialog is released on both OK and cancel, and `FileName` has already been read before disposal. A `using` block would also cover exceptions thrown between showing and disposing. I'm keeping this edit small and the same across the four handlers. Handlers earlier in the file probably follow the same pattern and still need a look. To test, open each browse button several times, both accepting and cancelling, and check that the text boxes still fill in correctly, including the slash-normalised default path.